The mission briefing script locks and unlocks the look trackpad with awkward code: redundant casts and parenthesised component lookups split across two lines. This makes simple toggles hard to read. They should read cleanly, with no change in behaviour.

In mission_briefing_script, setup fetches the TouchTrackPad component from look_touch_pad and sets cantBeControlledDirectly to true. A later branch re-enables ZoomSlider and sets the same flag to false. The first site wraps an already typed generic GetComponent result in an explicit cast plus extra parentheses. Both sites break the member access onto a second line. The cast does nothing, since GetComponent<TouchTrackPad>() already returns that type. The wrapping hides how simple each assignment is. I'll write both as a single plain chained assignment. I won't cache the component in a field, because that is a larger change than this tidy-up needs.

Behaviour must stay identical. The same component is fetched, the flag gets the same values at the same points, and a missing component still throws as before. Tests, if any, should confirm the trackpad is locked after setup and unlocked in that else branch. I'm doing a similar cleanup of unused level locals in bullet_follow_action.